In the scenario choice handling, the lambda that reacts to a chosen option names its second parameter `num`. The name does not say that it identifies which choice button was picked. That makes the flow into the choices panel harder to follow for anyone maintaining it. A clearer name is wanted, with behavior unchanged.

The `invokeChoice` action takes a string array and an int. It guards with `isFirst`, plays the button sound effect through `AudioManager`, and then calls `model.ScenarioMainChoicesPanel.RemoveAllChoiceButton`, passing the int along with a callback that reloads commands from `arg[1]`. The int is the index of the selected button; the nearby comment already has to explain that "num tells the panel which button was chosen". That is a sign the name is doing too little.

I'm renaming the parameter to `choiceIndex` and updating the comment to match, so the code says on its own what the value means. `arg` is vague too, but it is indexed for a jump target, so I'm limiting this to the int for now. The parameter is local to the lambda, so its only uses are the call to `RemoveAllChoiceButton` and the comment, and no callers need to change. Behavior should be identical. Existing choice-selection tests, if any, should still pass without modification.